Some local variable and parameter names in the blacklist-checking code say the wrong thing. In BCWorker the index of the winning combination is called a "checked index", even though it picks an entry out of the combo collection. In the DNSBL alert messages, a variable named for "no response" servers holds the lists of servers that blacklist everything or list nothing. Rename these so the names match their meaning, with behavior unchanged.

In BCWorker, DetermineBestCombination returns an index, and the caller stores it as iCheckedIndex. That value is passed to RecordFindings, which uses it only to index m_sComboColl. It parses that entry into ints and also writes it into the "combo|svrIndexes|count" string that goes into m_sBestComboColl. The "checked" in the name suggests a checkbox or checked-list position, not a combo position. I am renaming it to iComboIndex both in the RecordFindings signature and at the call site. The parameter is private and positional, so no other caller needs to change. I am not restructuring either method; only the name is wrong.

The alert-building code has the same kind of problem. Two separate blocks each declare a local called sNoRspSvr. One fills it from m_sAllBLColl and the other from m_sAllUnlistedColl, and neither has anything to do with non-responding servers. That likely comes from copying a block. I am giving them sAllBLSvr and sAllUnlistedSvr and updating the string.Format argument in each block. The message text stays exactly the same. No test should see any difference, so the existing output is the thing to confirm: the format of the best-combo entries and both alert message texts must not change.